Several local variable names in this form read poorly, and some are misleading. A single SqlCommand called `departments` gets reused for employee-class and location queries. A TruncateScreen window is held in `n`, a SqlRunner in `runcheck`, the company chosen in the picker is called `thirdparty`, and one caught exception is `q`. Anyone reading or debugging this code has to work out what each variable actually holds. Please give these locals names that say what they are, and keep the names consistent with the rest of the project. Nothing about what the form does should change.

At present the block that fills the limiting-value lists makes one SqlCommand on `dynamicsConnection` and calls it `departments`. It reads DEPRTMNT from UPR40300 first. Then it sets CommandText to read EMPLCLAS from UPR41200. Last, it sets CommandText to the location query that joins SY00600 to SY01500, adds the `@interId` parameter and reads LOCATNID. Only the first query is about departments, so the name is wrong for two thirds of its use. Someone reading the location query could easily think it still deals with departments.

I'm keeping a single reused command and not splitting it into three. The comment above it says a new command is built for each company so that `@interId` is added only once per command. That rests on exactly one command object per company iteration. If I gave each query its own command I would change how parameters and commands are handled, and that is more than a rename. So the object stays as it is, and only its name becomes the generic `command`, which fits all three queries.

The other names are plain cases. In the truncate handler, `n` becomes `truncateScreen`. In the SQL runner handler, `thirdparty` is really the item selected in `cbTheirCompanies`, as the comment there says, so it becomes `selectedCompany`. The runner itself becomes `sqlRunner`, and the catch variable `q` becomes `ex`. That matches the `catch(Exception ex)` already used in the truncate handler. The other files getting the same cleanup also use `ex` for exceptions, and names like `dynamicsConnection` and `database` in place of numbered or underscored ones. I'll keep to that style here.

Some edge cases need checking. `command` and `ex` must not clash with any other local or parameter in the same scope. The three reader loops each declare `reader` inside their own `using` block, so they stay separate. In the location handler I have to make sure every use is renamed, including `command.Parameters.AddWithValue` and the last ExecuteReader call. If I miss one, the build fails; it won't silently change behaviour. The `Logger.WriteToLog("Error Running Sql Runner", ...)` message text stays the same. The SqlRunner constructor still gets settings.Server, the company ID, the username, the password and the company connection string, in that order.

There's no new behaviour to test, so the checks are about proving nothing changed. The project has to compile. For each company, the department, class and location lists should hold the same values in the same order as before. That includes the "[Blank]" entry after departments and the fixed type entries such as "Intern" and "Other". The location query should still find the right company through `@interId`, and the extra "DYNAMICS.dbo." prefix should still be left off for the FAKEGP companies. Opening the truncate screen and the SQL runner should behave as before, and a failure in the runner should still be logged under the same message.